The serial communicator always scans whatever ports it finds by default. There is no way to limit it to particular ports. Operators want the configured serial ports in the settings to control which ports get scanned. When nothing is configured, today's scanning behaviour should stay as it is.

Right now the constructor builds a SerialTelicCommunicator inline with a new SerialTelicDeviceSetup and passes it straight into SerialComManager. Nothing from settings reaches the serial side, unlike the CommunicationManager, which gets settings.ComHSettings. So the communicator falls back to its own port discovery no matter what the site configures. I'll pull the communicator into a local variable so I can set its ScanPortNames before handing it to SerialComManager. Using a property on the existing communicator seems better than threading settings into SerialComManager or changing the constructor signature, since the communicator is what owns scanning.

The edge case is an empty list. I'll pass null when settings.SerialPorts has no entries so the communicator keeps its default discovery rather than scanning nothing. I still need to confirm that ScanPortNames treats null as "scan all". I also need to confirm that settings.SerialPorts is always initialised, because a null collection would throw on Count. Tests should cover both cases: a configured list limits the scan to exactly those names, and an empty list leaves the default behaviour unchanged.